Raising property-change notifications from the forms code is clumsy. Every call site casts the view-model (the project data, its file structure, the selected connection, the selected member) to INotifyPropertyChangedWelvatro before it can call OnPropertyChanged, which clutters the event handlers and hides what is being refreshed. The same code also shallow-copies the default bolt just to read its size. I want these notifications raised directly on the objects, with the same property names and refresh behaviour as today, and the batch bolt size still reset to the preference default on selection change.

Right now, whenever the project form needs WPF bindings to refresh, it writes something like ((INotifyPropertyChangedWelvatro)_data).OnPropertyChanged("ProjectConnectionList"). The same pattern runs through the tree-view count update, the selection-changed handler, the update-all path that clears IsDirty on each connection, the import path that clears ProjectImportList, and the filter handlers. Several other forms do the same: the report-apply code, the DataChanged handler, recent-file handling and SwitchSettings. The cast is needed only because OnPropertyChanged is probably reachable only through the interface, most likely as an explicit interface implementation, on CommonData, the project file structure, the project connection and the member type. That one detail forces a cast at every caller.

The fix I prefer is to make OnPropertyChanged callable on those objects themselves and drop the casts everywhere, rather than adding per-class helper wrappers or a static extension that does the cast. A wrapper adds a second name for the same operation. An extension keeps the interface-only design while still hiding it. Once the method is public on the types, each call site reads as what it is: data, raise this property name. So the classes that implement INotifyPropertyChangedWelvatro have to expose the method publicly. I still need to look at which classes those are and confirm that nothing relies on the method being hidden. If a class keeps an explicit implementation next to a new public one, both must go to the same raise logic so subscribers see exactly one event.

Behaviour must not move. Every property name stays identical: IsUpdateButtonEnabled, ConnectionsRequiringUpdate, ProjectTotalConnectionsText, ProjectNumberOfNoGoodsTotal, ProjectConnectionList, IsProjectImportGridVisible, the two filter text properties, BatchBoltSize, and in the other forms IsMomentEnabled, IsAxialForceEnabled, AxialCompression, AxialTension, ContextMenuRecentFiles, ShearForce and Moment. The order of the calls stays the same too. The null-name calls matter. In the tree-view refresh path the comment relies on a null name telling WPF to refresh every property, including IsUpdateButtonEnabled. The DataChanged handler and the selected connection after a report apply rely on the same thing. The public method has to pass null through unchanged and not turn it into an empty string or throw on it.

While I am in the selection-changed handler, I am also simplifying the batch bolt reset. It currently takes DefaultBolt.ShallowCopy(), reads BoltSize, and casts the result to double. The copy is thrown away straight after, so reading BoltSize off DefaultBolt directly gives the same value without allocating. Dropping the cast only compiles if BoltSize is already a double or converts to one implicitly. It probably is, but I will confirm the type so the value BatchBoltSize receives does not change. The reset itself stays: any batch bolt size or weld name typed before the row changed is still replaced by the preference defaults, and BatchBoltSize is still announced.

I also need to make sure reading DefaultBolt directly cannot mutate the preferences. This is a plain property read and nothing writes back, so the preference object stays untouched. I will still check that the BatchBoltSize setter does not keep a reference to the bolt itself.

Tests should pin down three things. First, that PropertyChanged fires with the expected names for the update, import and filter paths, and with a null name where a full refresh is meant. Second, that after a selection change BatchBoltSize equals the default bolt's size and BatchWeldName equals the default electrode's name. Third, that the default bolt in preferences is unchanged by the reset.